When a DUT is renamed, for example when it is pasted somewhere its name is already taken and gets a suffixed name, its declaration text still says the old TYPE name. The declaration should carry the new name, so the type it declares matches the object that holds it.

Today, renaming a DUT through ObjectMgr.RenameObject probably changes only the object's name. The declaration text keeps its header, so a DUT named E_Mode_1 still declares TYPE E_Mode. Paste is the common way this happens, because a clash makes the copy get a suffixed name. The result is a project where two objects declare the same type and the renamed object declares nothing under its own name. I want renaming a DUT to rewrite the identifier in its TYPE header. That way paste and a plain rename both get the fix without paste needing its own logic.

Only the name after TYPE should change. The colon, the body such as the enum members, and the line breaks must stay exactly as they are. The code that handles renames still needs a look to find the right place for this. The test adds a DUT named E_Mode, renames it to E_Mode_1, and checks that the full declaration text comes back unchanged apart from the new name.